The mail filter action validator accepts a reject action with no rejection text and a vacation action with no message text, so broken rules get saved. The add-flags action also needs to be accepted as a valid action without extra fields.

In the validation switch, KEEP, DISCARD and STOP fall through into REJECT, which returns true with no checks at all. That is why a reject with an empty Text passes. The vacation branch only checks that Days is at least 1 and never looks at Text. ADDFLAGS is not one of the listed cases, so it probably ends up in whatever branch handles unknown actions; that path still needs a look.

I'll give the no-field actions (KEEP, DISCARD, STOP, and now ADDFLAGS) their own shared return of true. REJECT then stops being the tail of that fall-through and can carry its own string.IsNullOrEmpty(Text) check, matching the style already used for To in REDIRECT. For vacation I'll add the Text check after the Days check, so an invalid day count is still reported first. Note that IsNullOrEmpty lets whitespace-only text through; I'm keeping the existing style on purpose. Tests should cover:
- a reject with empty or null Text fails with the rejection message
- a reject with text passes
- a vacation with valid Days but empty Text fails with the vacation message
- a vacation with Days of 0 still reports the days error
- ADDFLAGS validates as true